This component has no short call for opening a titled list of options at a screen position. Callers must reach the lower-level static call and fill in every argument themselves, even ones they always leave at zero or null. We want a simple entry point that reports whether the list opened.

Right now, anyone in 繂瞁夎躖粢閁昃鳳 who wants to show a titled options list calls 玈蠬祠幜槑矊粑箎.鴴礛猿建战姅罯鑃 directly. That means passing two zero values and a trailing null every time, along with the position, title, options, id, group, width and parent. I'd rather add a thin instance method that takes only what callers actually vary. Width defaults to 400 and parentId to 0. The method forwards everything in the same order, fills the fixed slots with 0, 0 and null, and hands back the bool result. I'm not changing the static method's signature, because other callers may still need the full form.

Edge cases are few. There is no validation here, so an empty options array or a zero id goes straight through. A test should check that a false result from the underlying call comes back as false, that success comes back as true, and that the defaults apply when width and parentId are omitted.